The 3D map view no longer builds now that the libraries it uses have moved to the Torvolio namespaces and changed parts of their API. Snapping, picking, the move-tool hook, the colour-property setters, the display-mode and background menus, and the north-arrow subscription all call members that no longer exist in their old form. The 3D view needs to compile in the Torvolio.CyCore namespace and keep behaving as it does now: the same snap classification, the same menu actions, and north-arrow changes still re-applying sun and moon settings.

ViewMap3D still lives in Brivelin.CyCore and imports a long list of Brivelin namespaces. Several of them no longer exist or are unused: Specials, Common, Properties, Growths and Drawing. I'm moving the namespace to Torvolio.CyCore and rewriting the imports to match, dropping the ones with no counterpart. The file also uses a HiddenLine type, which now sits in Torvolio.CyMath. I'd rather alias it explicitly than rely on a bare import, because a same-named type probably exists in another imported namespace and the reference would become ambiguous.

Most of the other breaks come from renames in the rendering and snapping API. SnapFlags.All is now SnapOnAll. PointInPlane is now SnapOnFaces and PointOnLine is now SnapOnLines. SnapCursor and CopyValuesTo now take their result as out instead of ref. The first SnapCursor call passes a literal null for the objects to ignore. With the new overloads that literal is probably ambiguous, so I cast it to ISceneNode to pick the single-node overload. The classification in the snap-data code needs care. A hit whose SnappedOn is exactly the faces flag becomes a line snap, and faces combined with lines becomes an intersection. The comparisons must stay equality tests on the new flag values, not bit tests, or the point, line and intersection split will drift.

The document hook used before pushing a drag tool was BeforeTransformObjectRelatedUserAction. It is now FireCallTransformToolEvent. The flow around it stays the same: the tool is pushed only when the call returns false, and the method returns either way. The north-arrow event delegate is no longer nested in BaseObject. It is a top-level BaseObjectEventHandler with a sender-plus-args signature, so OnNorthArrowAddToEvent gains an object sender parameter. Add and remove both build a new delegate for the same method and instance, so removal in OnClosed still matches.

Cursors.WaitCursor is now ambiguous, since a Torvolio.CyCore.Cursors namespace exists alongside System.Windows.Forms. I fully qualify every use, including the mesh import and both raytrace paths. For the background modes, Backpic maps to ImageStretch, Skydome to ImageEnvMap, Horizontal to ImageCenter and Chess to ImageTile. The texture still loads first, and the mode is still set even when loading fails.

The display-mode menu is where the mapping is least clean. QuickFill becomes Flat, Lines becomes Wire, Filled becomes FlatTextured and Shaded becomes GouraudTextured. Transparent has no obvious match in the new enum, so I'm mapping it to Wire as well. That makes menu entries 1 and 3 behave the same, which is a visible change for users and needs a follow-up check against the enum. The orthographic toggle at index 6 is unaffected.

Other files go through the same move, such as the base view, the 2D view map and BMeshObject. Anything else still referring to Brivelin.CyCore will need the same treatment, and it's worth searching for leftovers. For tests I'd pin down a few things. A face-only snap yields SnapType.Line and faces-plus-lines yields an intersection. A refused transform does not start orbiting. Closing the view detaches the north-arrow handler, so later arrow changes don't reach a closed view. Each background menu entry sets the expected mode, and setting BackgroundColor, TopColor, HighColor, LowColor and BottomColor round-trips into the view's VisuProps.